Angle code across the Play class and shared math constants spells pi out as hand-typed float literals in several precisions, and also mixes in System.Math.PI casts. This is hard to read and the values can drift apart. All of it should use Unity's single pi value consistently, without changing behaviour.

In this file the two wrap helpers compare and step by the literals 3.1415927f and 6.2831855f. The first wraps into [-π, π) and the second into [0, 2π). Elsewhere, quarter turns appear as 1.5707964f and 1.5707963705062866f, the dribble-angle mapping divides by 2f * 3.1415926538f, DEG1 is built from 3.14159274f, and the AI code uses (float)Math.PI, which needs using System.

I'll switch all of them to Mathf.PI and its multiples: Mathf.PI * 2, Mathf.PI / 2, Mathf.PI / 8, and 2 * Mathf.PI / 3. I'll drop the System import where it is no longer needed. DEG1 is a const, so Mathf.PI must be a compile-time constant; it probably is, but I should confirm that it compiles. Writing Mathf.PI in place of a new local constant keeps a single obvious source.

All of these literals should round to the same float as Mathf.PI or its multiples, so the wrap bounds stay exact. That includes the boundary case where an input of exactly π wraps to -π. A test should pin the outputs at -π, π, 0, 2π, and several multiples of a full turn to the same values as before.